The two Flatten helpers in OpcTypeInfoStaticExtensions reach nested types through an extension-style call to GetNestedTypesSafe that no longer lines up with where that helper lives. Both overloads should use the shared helper directly, so the file builds and nested-type flattening behaves as before.

Both Flatten overloads walk a sequence of types and recurse into each type's nested types. The filtered one yields a type only if filter accepts it, then recurses with the same filter. The unfiltered one yields every type and recurses. Each gets the children via type.GetNestedTypesSafe(). That call probably relies on GetNestedTypesSafe being an extension method reachable from this file. It now appears to be an ordinary static method on TypeNameHelper, so the extension syntax stops resolving.

I could qualify each call as TypeNameHelper.GetNestedTypesSafe(type). I prefer a using static TypeNameHelper import at the top and a plain GetNestedTypesSafe(type) call, which keeps both recursive lines short. Both overloads must change together, and other callers of the old extension form still need a look. A test should flatten a type with nested and doubly nested types, with and without a filter, and confirm the same types come back in the same order.